The case list view model's commands for selecting a case, importing the checked evidence and restoring an evidence item hold all of their logic inside the command handlers. Any other part of the view model that needs the same behaviour has to go through the command, with its can-execute gating, or copy the code. The work itself should be reusable operations, and the commands should only call them. What users see must not change: selecting, importing and restoring behave as they do now, and the imported notification is still sent once after the downloads.

Today `SelectCase` does everything inline. It returns early while `SelectingCase` is set or when `SelectedCase` is null. It resolves the agency id, throwing `AgencyNotFoundException` when there is none, and awaits `RetrieveSelectedCase`. Then it builds a folder from `FolderFactory`, replaces `CaseItems` with that single folder, sets `ActiveCase`, clears `AllCasesLoaded` and sends `NavigateHomeMessage`. Any exception becomes `ErrorMessage` and a log entry, and `finally` resets `SelectingCase`. `ImportSelectedEvidence` walks `AllCaseItems()` in order and picks evidence that is checked and `ReadyForDownload`, skipping the Associated and Recommended types. For each one it awaits `CreateEvidenceNode` and sends a `DownloadEvidenceMessage` with its own handle from `CancellationManager.Initialize`. It then sends `ImportedCaseEvidenceMessage`. `RestoreEvidence` calls `caseEvidence.Restore(caseEvidence)` and returns a completed task.

The trouble is that this behaviour can only be reached through the generated commands. `CaseListViewModel` is a partial class, and other parts of it probably want to load a case, queue downloads or restore an item directly. Calling a command's `ExecuteAsync` from inside the view model would tie those paths to `CanSelectCase` and `CanImportEvidence` and to the command's own running state. That is the wrong coupling.

So I'll move the bodies into plain async methods, `LoadSelectedCaseAsync`, `DownloadCaseFilesAsync` and `RestoreEvidenceAsync`, and leave the `[RelayCommand]` methods as thin wrappers. The attributes, the `CanExecute` names and the method names stay, so the generated command properties and the bindings are untouched. Making the command methods public and calling them directly would also work, but it mixes UI entry points with reusable operations. `SelectCase` can become an expression-bodied method that returns the task with no await of its own, since nothing is left to wrap. I'll keep `ImportedCaseEvidenceMessage` in the command, not in the download helper, so other callers can queue downloads without announcing an import. The command still sends that message once after the downloads, even when nothing qualified.

The edge cases have to move along with the code. The `SelectingCase` re-entry guard and the null check must stay at the top of the load routine, and the reset must stay in `finally` or a failed load blocks every later selection. The missing-agency exception must still land in `ErrorMessage` and must not escape. `ActiveCase` must change only after the new folder is in place, because `OnLoadAsync` depends on that. A failed fetch must leave the old `CaseItems` and the current view alone. For downloads, the awaited sequential sends keep the queue in tree order, and each node needs its own cancellation handle.

`CreateEvidenceNode` goes away here, so the same two-step creation, `EvidenceFactory` then `EvidenceNodeFactory`, has to exist wherever the download routine lives. I still need to check that nothing else calls it. The restore routine must still pass the item itself to `Restore`.

Tests should pin down these cases:
- Selecting without an agency sets `ErrorMessage`, sends no navigation and leaves `SelectingCase` false.
- A successful selection leaves exactly one root folder, updates `ActiveCase`, clears `AllCasesLoaded` and navigates home.
- Import queues only checked, ready items that are not Associated or Recommended, in tree order, and sends the imported message exactly once, including when nothing qualified.
- Restore reaches `Restore` on the given item.